The sell screen stops compiling after SDataItem.SellType becomes an enum instead of a plain integer. The checks that decide whether an item can be sold still compare SellType directly with -1, the value that marks an item as not sellable. Those checks are the sell-all confirmation, selecting an item, and the bulk selection of grade 5 and lower. The screen needs to build again and keep blocking unsellable items exactly as it does today.

The sell-confirm code compares SellType against -1 in four places. It does this when summing the sell-all price for the target item. It does it twice in the single-item selection handlers, where an item with a non-zero item_state or a SellType of -1 shows the "CANTSELECT" toast and returns. It does it in the loop that auto-selects items with item_state 0 and Grade <= 5. Now that SellType is an enum, comparing it directly with an integer literal no longer compiles. The -1 sentinel is still the rule, though: an item whose SellType underlies to -1 must never be sellable.

The smallest fix that keeps behaviour identical is to cast SellType to int at each comparison. An alternative is to compare against a named enum member for "not sellable". That reads better, but I would need to check that the new enum declares such a member with value -1. Otherwise the meaning shifts quietly. The cast keeps the exact numeric rule whatever the enum's member names are.

Other users of SellType outside this file probably need the same treatment and still need a look. A test should pin these cases down. An item whose SellType is -1 with item_state 0 is still excluded from sell-all and from grade-based bulk selection, and tapping it still shows CANTSELECT. A sellable item with a different SellType is selected and priced as before.